The lap-merge writer in LapAnalyzer works, but its local names are misleading enough to slow anyone reading it. For example, one variable called "S1S3" actually holds the last sector. A buffer named as a "first location" actually holds the driver's latest gear shift. The event header fields are called "lastByte" and "lastByteMore". It also has redundant casts, a stray semicolon and a throwaway count variable. I want the names to say what the values are and to match the vocabulary of the race and VCR merge writers. The replay files it produces must stay byte-for-byte the same.

The writer computes a merged lap duration for each synchronization mode and writes a per-driver block that patches that duration into bytes 52-55. It then rounds the duration up to a whole number of location steps and emits the time slices, copying each driver's events under a new driver id. All of that is correct. The problem is purely that the names obscure it. `global_Writer_LapDuration`, `number_Writer_Of_Locs` and `number_Writer_Of_Time_Slices` carry noise. `step_Writer_LocTime` is only a second name for `timePerLoc`. In the S2 branch, `maxS1S3` accumulates `S3 - S2`, which is the last sector and has nothing to do with S1.

The event-parsing loops are worse. `rawData` is the 32-bit event header. `lastByte` is the driver id in its low byte. `lastByteMore` is the fifth byte, which the VCR merge code already calls `adjustment`. `bBreakWhile` is just a stop flag, and `tmpNB` is a scratch byte array. In the initial-state scan, `firstLocationRow` is filled only by type 2 / event 16 events, which are gear shifts. Because it is reassigned every time one is met, it ends up holding the last gear shift seen, not a first location. I'll rename it `lastGearShift`, which matches `lastGearShifts` in the race writer. The ranking event builder uses `HERow`, `nbHERow` and `rawDataLength`. I'll align it with the race writer's `rankingEvent`, `eventHeader` and `headerBytes` so that the two identical constructions read the same.

I'm choosing renames and trivial cleanups over restructuring, such as pulling the three near-identical "rewrite header, copy adjustment, copy payload" blocks into a helper. That would be worthwhile but riskier, and I want this step to be provably behaviour-neutral. So I'll drop `step_Writer_LocTime` in favour of `timePerLoc`, inline `count1` into `writer.Write(lapsToWrite.Count)`, and remove the doubled semicolon after `new FileMarker()`.

The cast removals need care, because `BitConverter.GetBytes` overloads by type and `BlockCopy` always copies 4 bytes. `GetBytes((int)0)` becomes `GetBytes(0)`, which is still the int overload. `GetBytes((float)globalLapDuration)` is already a float. The driver-info time shift is the one I must check. `BitConverter.ToSingle(...) - timeOffset` stays a float only if `timeOffset` is a float. If it were a double, dropping the cast would select the 8-byte double overload, and the first 4 bytes copied would be garbage. I'll confirm the parameter type before removing the cast, and keep the cast if it is not a float.

The same naming pass should apply to the sibling writers so the vocabulary is shared. In the race writer, that means the ranking event and `lastDownDelta`. In the VCR merge, `maxFirstSector` actually holds `S3 - S1` and should become `maxS2S3`, and the `bytes2`/`bytes20` scratch arrays need renaming. Comments that mention variable names need to follow the renames. The progress message computation keeps the same formula, with `timePerLoc / 2f` in place of the old alias.

The test that matters is output equivalence. For one set of laps, I'll run the merge in each synchronization mode (Start, S1, S2, S3 and location) before and after the change and compare the resulting replay files byte for byte. That covers the duration patch at bytes 52-55, the rounded slice count and duration header, the ranking event, and the driver-info time at byte 9. A lap set that includes gear shifts before the start marker will also confirm that `lastGearShift` is still emitted into the first slice.